The code that wires the "select all" and "select following" radio buttons to their client-side show/hide scripts uses variables named `methodNeme` and `methodNeme2`. The names are misspelled and say nothing about what they hold. Each one actually holds a JavaScript call string that hides or shows the people-selection panels. The names should read correctly and make clear which script each one holds, so the code is easier to follow. Behaviour must not change.

Today, when `SelectPeopleTypePanel` is visible, the code calls `GetShowORHidePeopleSelectionSection(true)` and puts the result on `SelectAllRadio`'s onclick. It calls the same method with false for `SelectFollowingRadio`. The helper builds a string that calls either `ElriFen_PG_HidePeopleSelectionSection` or `ElriFen_PG_ShowPeopleSelectionSection`, passing the ClientIDs of the four recipient panels. Every variable along the way except `methodNeme2` is called `methodNeme`. That name is misspelled, and it suggests a method name when the value is really a full script statement. The `2` suffix only tells the two values apart by order.

I want to rename the locals by what they hold. At the call site, the true branch produces the hide script, so that becomes `hideSectionScript`, and the false branch becomes `showSectionScript`. Inside the helper, a plain `script` is enough, since the branch already says which function is called. I could also rename the helper itself, or change its inverted boolean parameter `isHidden`. That would widen the change and might touch other callers I would need to check. I am limiting this to local variables, which cannot affect anything outside these two methods.

The format strings, the argument order and the attribute keys all stay as they are, so the rendered onclick output should be identical. There is no logic to test here. A quick check that the page compiles and that the two radios still toggle the panels in the browser would confirm nothing broke.